The quickstart analysis code does not build. It refers to analysis result types, result groups and protocol types by names that the enum definitions in the project probably no longer use, such as ThresholdResult, ProbeBasedQuantitation and HighResolutionMeltCalibration. Because of this, the plate analysis cannot be compiled or exercised, and the new analysis tests, which turn plate run data into results, cannot run against it. The code should compile against the current enum definitions. It must keep building exactly the same set of results for each protocol and keep the same add and remove behaviour for each result group.

Today this class keeps a dictionary keyed by AnalysisResultType. InitializeAnalysisResults fills it with the well, threshold, final call and text report results. It returns early when plate 0's protocol is the HRM calibration type, and with no plates it builds the full set. The protocol switch then adds groups according to plate type. Allele discrimination adds the scatter plot plus melt curve, comparative quantitation adds relative quantity plus melt curve, and dsDNA binding dye adds the standard curve plus melt curve. Fluorescent probe adds the standard curve only, and calibration adds melt curve only. The add and remove switches map each AnalysisResultsGroup to the dictionary keys it owns.

The cause is naming drift. Every identifier here uses the older names: ThresholdResult, FinalCallResult, ProbeBasedQuantitation, AbsoluteQuantitation, DsDNABindingDye and the rest. The sibling files being updated alongside point to the current vocabulary. The text report result now tags itself TextReportAnalysisResult rather than AvgStdevOfCqs. The threshold lookup keys on ThresholdAnalysisResult rather than ThresholdCycle. The partial class that wires the scatter plot into the final call result keys on ScatterPlotAnalysisResult and FinalCallAnalysisResult. If this file still uses the older names, the two halves of the same class look up different keys, and nothing compiles.

I map each old name to the member that describes what the case actually builds, not to whatever sounds closest. The group that builds the text report is called AbsoluteQuantitation today, but it becomes TextReport, because that is its only content. ProbeBasedQuantitation only ever adds the standard curve, so it becomes StandardCurve. RelativeQuantitation adds both the relative quantity and the error bars, so it becomes RelativeQuantityAndErrorBars. AlleleDiscrimination becomes ScatterPlot, and MeltCurveAnalysis becomes MeltCurveAndDifferencePlots, since the melt helper registers both entries. The result type keys gain the AnalysisResult suffix, matching the class names. The protocol cases become QPCRdsDNABindingDye, QPCRFluorescentProbe and HRMCalibrationPlate. The other option the code suggests is renaming the enums back to match this file. I reject that, because the other files already being brought in line use the new names, and reverting would spread the breakage instead of containing it.

DifferencePlotsResult keeps its name in both the add and remove melt helpers. I need to confirm that member really still exists under that name in AnalysisResultType, since every other key is gaining a suffix. The early return for the calibration plate and the comment about relative quantity depending on the threshold and well results are name-only changes here. The lookups keep the same shape. The final call shortcut in the lookup method still returns the FinalCallAnalysisResult entry, only under its new key.

Beyond this file, I need to check every other reference to these three enums across the project. That includes the remaining analysis result classes, the screen models that call ContainsKey, and any persistence or UI code that switches on AnalysisResultsGroup. The sibling result file also moves AnalysisTerm from Ct or Cq to dRn or dR and drops an unused using, so the same sweep applies there.

A test should pin down the key set per protocol. Fluorescent probe should yield the four base entries plus StandardCurveAnalysisResult and no melt entries. dsDNA binding dye should additionally have MeltCurveAnalysisResult and DifferencePlotsResult. Comparative quantitation should carry RelativeQuantityAnalysisResult and ErrorBarsAnalysisResult together. A calibration plate should leave only the MeltCurveAnalysisResult and DifferencePlotsResult entries. Removing a group should drop exactly its keys, and adding a group twice should not throw on a duplicate key. For allele discrimination, the final call result should end up holding the scatter plot.